When a new link row is created, a default value set for the "Diameter" column on the msm_Link table is ignored. Height, Width and Length pick up their configured defaults, but Diameter does not. New links should start with the configured Diameter default, just as the other dimension columns do.

The row-creation code in this data table service builds a new msm_Link row with an object initializer. It fills each field from AmeliaDefaultValues through GetDefaultValueString or GetDefaultValueDouble, keyed by this._tableName and the column name. _ToNodeID, Height, Width, Length, UpLevel, DwLevel and others are listed there. Diameter is not, so a default stored through SetDefaultValue("Diameter", ...) is never read, and the property keeps whatever the msm_Link type gives it by default.

The fix follows the existing pattern: I add Diameter = GetDefaultValueDouble(this._tableName, "Diameter") next to Width and Length. I do not want a special case elsewhere. I still need to check that GetDefaultValueDouble handles the case where no Diameter default is configured, though it probably acts the same as it does for the other double columns. The test should get msm_Link as a BaseMuTable, set the Diameter default to 0.3 through ColumnDefinition.GetValueAsString, call CreateRowData, and assert that Diameter equals 0.3.